Chart code still reads theme colours and bitmaps through the application context singleton, AppHost.AppContext2.GetInstance().AppTheme. Theme access should go through the dedicated theme manager's active theme instead. Today the day, week, month and year separator colours used when drawing chart separators come from the old path. The aim is to have one source of truth for the current theme, so charts follow whatever theme is active.

In this drawing routine, a switch picks the separator pen, tick pen, colour and label ("D", "W", "M", "Y") for each period. Each case runs only when its flag on drx is set (dst, dss, dsq, dsr). The colour comes from AppHost.AppContext2.GetInstance().AppTheme.Colors, using Chart_DaySeparateColor and the week, month and year equivalents. The rest of the charting code is moving to ThemeManager.Instance.ActiveTheme: separator setup, the bar-pattern renderer, the info line, the background brush and others. So this file should read the same colours from there. Otherwise it could drift from the rest if the two theme holders ever disagree. It is a one-for-one swap of the accessor. The pens, flags and labels stay as they are, and the colour property names are the same.

I am leaving font access on AppContext2 alone, since FontList is not part of the theme move. Other files change too: handler registration moves to AddBaseThemeHandler in the bar-pattern renderer, and I still need to check for any AppTheme callers left elsewhere. A test should switch the active theme through ThemeManager and check that each period's separator gets that theme's colour. It should also check that disabled periods still set no colour.